When extracting preview frames for thumbnail picking is cancelled, the ffmpeg process keeps running in the background and its temporary frame directory is left on disk. Cancelling should stop ffmpeg and clean up the directory before the cancellation is reported to the caller.

At the moment ThumbPicker starts ffmpeg, reads StandardError to the end with the cancellation token, and then waits for exit with the same token. If the token fires during either await, an OperationCanceledException propagates out. Disposing the Process object through the using statement does not terminate ffmpeg, so it keeps writing frames into `dir`, and nothing removes that directory. Repeated cancellations leave orphaned processes and stray temp folders.

I want to catch OperationCanceledException around just those two awaits. In the handler I kill the process and wait for it to exit, so that no further files are written. Then I delete `dir` recursively and rethrow, so callers still see a normal cancellation. Each cleanup step goes in its own swallowed try, because the process may already have exited and the directory may be locked or gone. A failed cleanup must not hide the cancellation. The ExitCode check and the error message stay after the block as they are. A test should cancel mid-extraction and then assert three things: the exception is OperationCanceledException, the ffmpeg process is no longer running, and the directory no longer exists.